Several identifiers across the game scripts are misspelled: "Condiation", "Scroe", "inistace", "Noraml", "Bord", "Skd". The misspellings make the code harder to search and read, and they invite new typos from anyone who copies them. They should be corrected consistently throughout the project, including in the skin list that builds the unlock-condition text for each skin. The game should behave exactly as before.

The skin list loop decides, for each entry in m_RushSkinConfig.m_SkinNameList, whether the skin is selected or locked. It then asks GameControl for the unlock text through GetRushSkinCondiation or GetJumpSkinCondiation, depending on the game mode. Those two methods are being renamed to their correctly spelled forms in GameControl. Their local variables are renamed with them, and the switch bodies and Chinese messages stay as they are. Every call site therefore has to follow, or the project stops compiling. In this file only the two condition lookups are affected. The selection check and the getSelfGoods lock check keep their current calls.

A plain rename is the right tool here. Keeping the old names as forwarding wrappers is possible, but it would leave the typo in place and add clutter for no gain. Other callers are covered by the same sweep, including AddRushScroe, GetJumpBordColor, JumpByJumpBord and the inistace field. Any Unity reference by string, such as SendMessage, animation events or serialized method names, probably still needs a search, because the compiler won't catch those. No new test is needed. A clean build, plus a check that each skin still shows the same condition text, is enough.